Several gameplay scripts write boolean logic in a roundabout way, for example `x ? false : true` or `(condition) ? true : false`. This makes the crouch toggle, run permission, takedown check and similar code harder to read and review. We want these spots written as plain boolean expressions, with gameplay behaviour staying exactly the same.

In InputHandler, three places use a ternary to produce a bool. The C key toggles `_states._crouching` with a nested ternary that flips the value when the key is pressed and otherwise keeps it. `updateStates` sets `_canRun` to the inverse of `_aiming` through `? false : true`. `OnTriggerStay` sets `_canTakeDown` to an `&&` chain wrapped in `? true : false`. Each of these reduces to a plain form: `!_states._crouching` for the toggle (still only on key-down), `!_states._aiming`, and the bare conjunction. Short-circuiting and all the conditions stay as they are.

The same pattern appears in the lock-picking pin-animation toggle, Enemy's `_danda.SetActive` and sight-cone return, and Gamemanager's crouch/walk buttons and next-button visibility. I'll clean those up too so the codebase reads consistently. The next-button case needs care: `>= 14 ? false : true` has to become `< 14`, not `<= 14`. A test should confirm that C flips crouching only on the pressed frame, and that the next button is hidden at level 14 and above.